The UAV control code-behind is hard to read because of unclear local names and a needless cast. A TextBlock is held in a variable called `shape`, another TextBlock is just `t`, shapes in related controls are `a`, and an integer division is cast to `int` for no reason. Tidy these so the code reads clearly, with no change in behaviour.

This is a readability cleanup that must not change behaviour. In the marquee branch, `movement` is computed as `(int)(width / (50))`. Since `width` is an `int` and 50 is an integer literal, the division is already integer division, so the cast does nothing and can go. The result is the same. In `TextBlock_MouseEnter`, the sender is cast to `System.Windows.Controls.TextBlock` but stored in a variable named `shape`. That is misleading because this class also has a `SetBottomColor` overload that takes a `System.Windows.Shapes.Shape`. I'll call it `textblock`, and it still passes `.Name` into the string-based overload. In `SetTextBlockColor`, the single-letter `t` also becomes `textblock`, while the `prrCancel` and `IsHitTestVisible` check and the `btn` assignment stay as they are.

The related rectangle control names its `Shape` senders `a` in the enter, leave and down handlers, so those become `shape` for the same reason. Further files probably have similar names, and I'll check them as I go. Only locals are renamed, so no XAML handlers or public names are touched. No new test is needed, but existing hover and marquee behaviour should work exactly as before.